In the S3 configuration screen, the connect, outbound refresh and inbound refresh actions all crash with an unhandled exception when no declarant is selected, or when the declarant identifier is otherwise not a valid number. Each of these actions should instead stop cleanly and warn the user, in Portuguese, that no declarant is selected. No error dialog from the runtime should appear.

Three handlers each run ValidarCampos and then call int.Parse(id_declarante) to build a dto_config_s3 through MontarDto: the connect handler, the outbound refresh and the inbound refresh. ValidarCampos probably checks only the S3 fields, not id_declarante. So when the form is opened without a selected declarant, the string is empty, null or non-numeric, and int.Parse throws. Because none of these handlers catches it, that exception escapes an event handler and crashes the form. I want a guard before MontarDto in all three places. It uses int.TryParse, shows a MessageBox warning "Nenhum declarante selecionado." with the title "Atenção", and returns. In the connect handler it must return before _config is assigned, so a bad attempt does not overwrite the stored configuration.

I could fold this check into ValidarCampos. But the comment on the outbound refresh says that path deliberately leaves _config alone, and I'd rather not change what ValidarCampos means for other callers I haven't reviewed. Keeping the guard next to each parse is more repetitive but local. A small helper could come later. I should still check whether other handlers, such as Salvar or the download and upload paths, parse id_declarante the same way.

A test should cover an empty id_declarante, a null one and a non-numeric one. In each case the warning appears, nothing is listed, and _config is unchanged. A valid numeric id should behave exactly as it does now.